The sync screen's view model under commerce.ViewModels.Sistema no longer builds against the current services. Its references to the data and file sync services do not resolve. The "cancel photo download" action calls a file-sync method with an unclear name instead of the service's cancel operation. Both sync buttons and the progress bars should work again, and cancelling the photo download should stop it the same way other screens do.

The view model refers to the sync services as Services.DataSync and Services.FileSync. Inside commerce.ViewModels there is probably a sibling Services namespace, since other code imports commerce.ViewModels.Services. That would make the partial Services qualifier bind there instead of to commerce.Services. Principal hits the same ambiguity, and there the qualifier is being spelled out as commerce.Services. Here I'd rather use the bare DataSync and FileSync names so the handlers read cleanly. This only works if the file imports commerce.Services, and I still need to check the usings at the top and add one if it's missing. The event-args types nested in those classes, FileSyncProgressEventArgs and DataSyncProgressEventArgs, need the same treatment.

The cancel tap currently calls FileSync.Instance.A(). Other callers are moving to FileSync.Instance.Cancel(), so I'll call that here too and keep cancellation on one path. The tap-lock handling stays as it is. OnFileDownloaded still skips progress updates while IsCancel is set, and it still reads IsRunning.

A test should confirm three things. First, the screen compiles. Second, tapping cancel makes IsCancel true and freezes FileSyncProgress. Third, data-sync progress still maps 45 to 0.45.